The app-message tests include one that pins the JSON sent to the app to exact table contents: seven items, a price of 300 at a fixed position, a record price of 200. It breaks whenever the data tables change without proving anything about messaging, so it should go.

Today TheTablesAndTheProductBoxGoToTheAppAsJson sets ProductBox1 to 1003 and enters the room. It then decodes what TManager's SendJSON returns and expects seven entries, with Price 300 on the sixth. It expects SendProductJSON to give exactly the ItemId 1003 array, and the first entry of GetBGMController's record list to have RecordPrice 200. Most of these assertions check the contents of the item and record tables, not how messages reach the app. Any edit to those tables breaks the test while the messaging still works. The rest of the suite is being trimmed the same way, for example the animator-name and Rank checks in the room tests.

I am deleting the test instead of loosening its numbers, because a looser version would still depend on table order. With it gone, nothing else in this file uses MiniJSON or System.Collections.Generic, so those imports go too. BuyingAnItemChargesItsPriceOnce stays. The other tests in the file probably still need a look for the same dependence on table data.